When the order header popup for TelvaTo.v_sto_order_tatah reports a database change but returns no full_id, the form drops the change flag and leaves the grids stale. The popup's changes should be kept flagged and the grids reloaded so users see their edits.

Today, after the popup closes with IsDBChanged set, the v_sto_order_tatah branch runs the full-row procedure only when popup.full_id is non-empty. In the else path it sets IsDBChanged to false. That discards a real change: the popup did write to the database, but the form reports nothing changed and never refreshes. The fix in that path is to set IsDBChanged to true and call _RefreshData(false) and _SupplyDataRefresh(). I'm not reusing the full-row procedure there because there is no full_id to pass it. I'm also fixing a leak: the catch block for the full-row command returns early after showing the error without disposing the popup. So I add popup.Dispose() before that return.

I should check that the normal full_id path still refreshes and disposes the same way. A test should open the popup, save without producing a full_id, and confirm two things: the grids show the new data, and the change flag stays true.